On the welcome screen, the click bindings for the start-order, log-in, sign-up, view-menu and earn-points controls name a view type explicitly. The newer view holders and dialogs bind clicks without one. These five bindings should follow that same style, and tapping each control should still run the same command.

The welcome view's binding method wires StartOrderButton, LoginButton, SignUpButton, ViewMenuButton and EarnPointsImageView to their commands with .For<View>(v => v.ClickBinding()). The explicit <View> type argument widens the target to the base Android View. Other code that binds a button's click, such as the product-details header view holders, calls .For(v => v.ClickBinding()) and lets the compiler infer the type from the bound control. The explicit argument is probably a leftover from a time when inference did not resolve ClickBinding for these control types, maybe because the extension was only defined on View. If so, removing it is purely a style alignment.

I drop the type argument rather than adding <View> to the newer code, so the bindings are typed against the actual control. Before settling this I need to confirm how ClickBinding resolves for each of the five control types. Inference must not fail, and it must not pick a different overload, for FrameworkButton-like buttons or for the image view. Each command target stays the same, including ViewMenuButton still going to StartOrderCommand. A build succeeding plus a manual tap on each control is the real check. A UI test asserting that each tap runs its command would pin the wiring.